The shop screen subscribes to several static events, including language changes, skin purchases, purchasing readiness, skin unlocks and equips, and entry equip clicks. It never unsubscribes. After the screen is destroyed, for example on a scene reload, those events still call into a dead object, which causes errors and leaks. It should stop listening once it is gone.

ShopGUI hooks handlers onto static events owned by other classes: LocaleManager.OnChangeLanguage, BuySnakeGUI.OnPurchaseSkin, PurchaseManager.OnPurchasingReady, GameManager.OnUnlockSnakeSkin, GameManager.OnEquipSnakeSkin and ShopEntry.OnEquip. The subscriptions are probably made in Awake or Start. Static delegates outlive the component. Once the GameObject is destroyed, the invocation list still holds its methods. The next event fires into a destroyed MonoBehaviour, whose serialized references such as TitleText are gone, so it probably throws. The stale entries also keep the object from being collected. A new ShopGUI instance then adds a second set of subscriptions.

I'm adding an OnDestroy that removes every one of these handlers. OnDisable isn't right here. The shop is probably toggled active and inactive, and it should still update prices and ownership while hidden. Each removal has to name the exact method that was added: UpdatePrices for purchasing readiness, OnEquipSkin for ShopEntry.OnEquip. I still need to check the subscription site so none is missed. The other GUIs that subscribe to these static events get the same cleanup. A good test destroys the shop, fires each event, and expects no exceptions and no handler calls.